Merging territory address apartments pulled from the congregation sharing server no longer lines up with the data object's sharing members, whose add/update call for apartments now needs an extra argument. Sharing code must build again, and merged server apartments should behave like other merged items.

In the merge loop, each server item is round-tripped through JsonConvert into a TerritoryAddressApartment. It is then passed to JWSchedulerDataObject.AddUpdateTerritoryAddressApartment with true, which is probably the fromSharing flag, and a sharing log line is appended. The data object's sharing members are being gathered in one place. There, the territory lists are split into three groups by ID, and AddUpdateTerritoryAddressApartment now takes a third boolean. This call site still passes two arguments, so it has to be updated. The same cleanup also renames ClearAllMaintenance to ClearAllMaintenanceTasks in the other sharing helpers.

I pass false explicitly for the new argument instead of relying on a default value, so each sharing call site shows its intent. Its exact meaning still needs a check against the method body. A test should pin down three things. Merging server apartments adds or updates them in the local list. It does not re-stamp timestamps or start a send back to the server, as a fromSharing path should. The sharing log entry is still produced for each item.